Explosions from explosive props hit the wrong area. The damage sphere and the push direction are centred on the prop's own transform, not on the explosion position passed in. When those differ, the wrong objects get hit or pushed. Both should use the explosion point.

The `explode` coroutine takes an `ExplosivePropLogic epl` and a `Vector3 position`, yet it ignores `position`. It calls `Physics.OverlapSphereNonAlloc` around `transform.position`. In the branch where `epl.appliesForce` is true and `epl.appliesExplosionForce` is false, it builds `forceDirection` from `col.transform.position - transform.position`. So if the coroutine runs for a different `epl`, or the prop has moved or is being destroyed, the blast uses the wrong origin. The fix is to swap `transform.position` for `position` in both places, so the gathering sphere and the push direction agree.

I'm not routing it through `epl.transform.position` instead, because the caller already passes the intended point. The explosion-force path may take its own origin, and that still needs a look. If a collider sits exactly at `position`, normalizing gives a zero vector, the same as before. A test should pin down that the colliders found and the push directions follow the `position` argument, not the prop's transform.